When the source directory gives a login in one domain and the SCIM target already holds the same user under a different domain suffix, sync does not treat them as the same person. Setting IgnoreUsernameDomain=true should match such logins across domains, so the existing user is updated rather than duplicated.

Only the test file changes, so the feature itself is probably already wired up and what is missing is coverage for it. My plan is to seed the SCIM client with "IVANOV@old.example" as an active user, then run Sync with IgnoreUsernameDomain=true. The source fixture presumably contains an Ivanov whose login is in a different domain and whose title is "Engineer". I still need to check the fixture to be sure of that.

The test should assert two things. First, the user count is 4, meaning no duplicate is created. Second, the seeded entry keeps its original UserName, "IVANOV@old.example", and has its Title updated to "Engineer". That confirms the match happens on the local part alone and that the username is not rewritten. The value 4 depends on how many users the fixture yields on its own, so I will confirm that figure before relying on it.